Several parts of the app need to do slow work off the UI thread, such as building a preview while the user types. There is no shared way to do this yet. What is wanted is one reusable helper that starts a job in the background, can optionally wait a short, configurable delay first, and cancels any earlier job when a new one starts. Each run should report back to the calling thread exactly once, with its result, any error, and whether it was cancelled. It should also say whether anything is still running.

This file already has the event-args types for a cancellable operation, including the completed-args with a typed UserState. It also probably has the do-work args the rest of this relies on. What it lacks is something that actually runs the work. I considered using BackgroundWorker directly, but it refuses a new RunWorkerAsync while it is busy and has no notion of a delay. The "restart as the user types" pattern needs both, so I am writing a small generic runner, BackgroundOperation, on top of the existing args. I am also adding an ICancelableOperation interface so owners can cancel and dispose jobs without knowing their type parameters.

Each Run cancels the current args object, creates a fresh one and raises BeforeDoWork on the caller's thread. It then captures SynchronizationContext.Current and starts a worker through ThreadFactory.Create. I still need to check the exact signature of ThreadFactory.Create, and that the do-work args take (sender, argument) and expose a settable CancellationPending. The worker sleeps for Delay only when useDelay is set and Delay is positive. After that it checks CancellationPending, so a run that is superseded while still waiting never calls DoWork. Cancellation is only a flag, so a long DoWork has to poll it itself.

Completion is posted back through the captured context. It is raised on the worker thread when there is no context, and the class comment needs to say so. Cancelled runs still complete, so every Run produces exactly one OperationCompleted. Any exception from DoWork is caught and passed along as the error rather than tearing down the thread. IsBusy is based on a counter rather than a bool, because overlapping runs are normal here. I increment it with Interlocked in Run and decrement it inside the completion callback, so it only drops just before the caller sees the result. Dispose cancels the run and clears all subscriptions, so a completion that arrives late does not reach an owner that has gone away.

Tests should pin down the following behaviour. Two quick runs with a delay call DoWork only once, and the first completion reports cancelled. The number of completions equals the number of runs. IsBusy goes back to false after the last completion. A throwing DoWork shows up as the completion's error.